If the panel is hidden while it is frozen, unfreezing it later does nothing. The panel then stays frozen for good: Freeze still reports true, and once the panel is shown again it never repaints. Unfreezing while hidden should take effect. Redrawing should come back when the panel is next shown, and the panel must not appear on screen before then.

The Freeze setter returns at once when the handle is not created or the control is not visible, for both freezing and unfreezing. A freeze taken while visible, followed by the control being hidden, therefore cannot be released. The unfreeze is dropped, freezeCount never returns to zero, and WM_SETREDRAW is never turned back on. I could just let unfreeze run while hidden. But sending WM_SETREDRAW with a true value to a hidden window makes it visible, so the panel would pop up when it should not. So I narrow the early return to freezing while hidden. Unfreezing then decrements the count even while hidden. When the count reaches zero while the control is not visible, I record a pending redraw instead of sending the message. In OnVisibleChanged, once the control is visible with a handle, I send WM_SETREDRAW and call Invalidate(true), then call base.

A freeze requested while hidden is still ignored, so a new freeze cannot start while a redraw is pending. A test should freeze while visible, hide, and unfreeze. It should check that Freeze reads false and the control stays hidden. After showing it, the panel and its children should repaint. A plain freeze and unfreeze while visible should behave as before.